The list view control uses a thumbnail-specific extraction thread pool for its background work. The background loading it needs is broader than thumbnail extraction. It should run through a general-purpose background loader, so the control no longer depends on a thumbnail-only pool for asynchronous loading.

Right now the control holds m_ExtractThreadPool as a ThumbnailExtractThreadPool and constructs it with `this` when the control itself is created, next to clearing m_ThumbnailCache. The comment there stresses that the pool has to exist before the first UpdateListView call, because that method dereferences it without a null check. Whatever replaces it therefore has to be created in the same place, and still eagerly.

I'm switching the field type and the construction to BackgroundLoader, which also takes the owning control. I'm keeping the field name m_ExtractThreadPool so every call site in the control stays untouched. Renaming it would be tidier, but it would make a pure type swap touch many lines for no behavioural gain. BackgroundLoader probably needs to expose the same members the control calls on the old pool. Those call sites still need a look to confirm the signatures match. A test should show that UpdateListView works straight after the control is created, and that background-loaded items still arrive at the control.